The wallet payment page's view model is missing members that the page code needs. It has no provider prefix for showing the wallet number, no list of payment currencies, no daily-limit flag or limit text, no place to keep the form's screen capture for the review, and no way to refetch payment templates after a template is created. The page should build and show all of this.

The eWallet view model stops after its currency popup height property. The wallet payment page's partial code already uses members the view model lacks. Populate reads `_vm.currencyList`, adds to it, and turns it into the currency drop-down. The review step probably needs the provider prefix, the daily-limit flag and limit text, and the captured form image. After a template is created, something has to call back into the service to refetch templates. I'm adding these to the view model class. Each bindable value gets a backing field with OnPropertyChanged. That matches the TopUp view model, which gains IsDailyLimitApplicable and ServiceLimit the same way.

The currency list and the screen capture stay plain public fields. The page fills the list in code before it builds the drop-down's source, so it doesn't need change notification. The string fields default to empty rather than null, so bindings show nothing instead of failing. RetreiveTemplate ignores its request and calls RetreivePaymentTemplate through a null-conditional, so a missing service does nothing. A test should check that setting Prefix, IsDailyLimitApplicable and ServiceLimit raises PropertyChanged with each property's name, and that currencyList starts empty so Populate fills it from the accounts.